The MK Denial and First Advantage account dialogs each carry their own copy of the same user-name/password editing logic, differing only in the window title. I want one shared login flow so both accounts behave identically and a fix in one place covers both.

Today ShowMkDenialConfigurationDialog copies UserName and Password out of the MkDenialConnectionSettings and calls Database.ShowDialogs.ShowLoginDialog with the title "MK Denial Account" and Messages.ShowMessageConfigurationIncomplete. On Cancel it returns false, and on OK it writes the values back. The First Advantage dialog repeats this almost line for line. Its only difference is the "First Advantage Account" title, and it already borrows MKDenial.Messages. I plan to move the body into an internal ShowAccountDialog(title, connectionSettings) in the MKDenial ShowDialogs class. The public MK Denial method becomes a one-line wrapper, so its callers keep the same signature and title. I am not putting the helper in the FirstAdvantage namespace or a new class, because the settings type and message already live in MKDenial.

The FirstAdvantage ShowFirstAdvantageConfigurationDialog has to call the new helper with its own title. Its doc comment should then point at MK Denial's form. Being internal keeps the helper inside the assembly. The FirstAdvantage caller is probably in the same assembly, but I still need to check that. A test should pin that Cancel leaves both fields unchanged and returns false. It should also pin that OK writes both fields and that each wrapper passes its own title.